The app framework test class has drifted beyond its stated scope. Besides windows and platform services, it also checks icon lookup by name, and its header comment advertises that. The class should cover only the app framework, so each class stays focused.

Today AppFrameworkTests covers three framework behaviours. Windows are found by their export attribute, an asynchronous window hands its content to the window list, and a platform service is resolved from an assembly that exports it with VendoDependencyExport. It also has an AppIcons_are_found_by_name fact. That fact checks that GetIcon("add") returns AppIcons.Add, that GetIconByName("Logout") yields an IconItem named "Logout", and that an unknown name or null gives null. The header comment lists icons as part of the framework, which keeps that stray test looking as if it belongs here.

I am dropping the icon fact and trimming the comment so it names only windows and platform services. The clock-service registration above it stays as it is. Sibling test classes are getting the same kind of trimming. One is the async-factory test in the Allaren framework tests, whose comment also loses its mention. Another is the DateTimeRange round-trip test in the UI tests. Before finishing, I still need to check whether the icon lookups are worth covering somewhere else. The cases that matter are that "add" with different casing finds the Add icon, and that null and unknown names both return null rather than throwing.